The Veldaria sync code in DalroBex has the service address written into every call. Each method builds its own endpoint and binding from a literal URL, and the literals differ between files in both host and path. Nobody can tell which address a given sync actually hits, and there is no way to point a site at another server without rebuilding. The request and response types also exist in two places, so some code uses one copy and some the other. Every Veldaria call should use one configurable address and one shared set of service types.

Right now each Set method in clsAccessVeldaria, such as SetAddressTypes and SetCountryCodes, builds a System.ServiceModel.EndpointAddress from a literal URL. It then passes that same literal to thisTransactBase.GetBinding and constructs a VeldariaSyncSoapClient from the two. The same pattern runs through the rooms, room types and availability code and the general sync code. Those files do not agree on the address: some use one host and some another, and the path ends in Sync.asmx in some places and SyncService.asmx in others. That drift comes straight from copying the string each time. I want one source for the address, so every call goes to the same place and a site can change it without a rebuild.

The fix is a single accessor, GetVeldariaUrl(), on the class. Each place that currently hardcodes the URL calls it for both the EndpointAddress and the GetBinding argument. The binding and the endpoint must always come from the same address, since GetBinding probably picks its transport from the scheme. One accessor keeps the two in step. I prefer this to a shared constant because a constant would still need a recompile to change. I also prefer it to having each caller read configuration itself, because that just repeats the copy-paste problem with a config key in place of a URL.

The accessor is meant to serve every file that talks to Veldaria, and those files are probably parts of the same class. So clsAccessVeldaria becomes a partial class here. That creates a constraint: the Guid attribute cannot appear on more than one partial declaration. I take it off this part, but I still need to check that exactly one other part of the class carries that GUID. If none does, the COM identity changes, and anything registered against it would break. The System.Windows.Forms using is not needed in this part, so it goes.

The service types are the second problem. This file refers to DalroBex.VeldariaSync.ThirdPartyResponse, the request classes and their nested authentication and address-type or country-code classes. The rooms code already builds its client from AppBase.VeldariaSync.VeldariaSyncSoapClient while still referring to DalroBex.VeldariaSync for ThirdPartyResponse. Having two copies of the same contract invites mismatches. I am moving everything to a single AppBase.VeldariaSync set of request and response types, and switching every fully qualified reference and using directive to it. The old DalroBex copy can only go once nothing refers to it, which needs a search across the project, including the credit-card-type method and the parts of the file not touched here.

On edge cases, the behaviour inside each method has to stay the same. The early exit when DbAddressTypeCount or DbCountryCodeCount is zero still reads as success without contacting the service. AllAddressTypesSentSpecified and AllCountryCodesSentSpecified are still set to true, so the flag goes out in the message. Error defaults remain ErrorMessage empty and Success 1. GetVeldariaUrl is called twice per request, so it has to return the same value both times and should not do slow work on each call. I also need to decide what it returns when nothing is configured. It should probably fall back to a sensible default rather than return an empty string, because an empty string makes EndpointAddress throw.

For tests, I want to pin down that the endpoint's URI and the URL handed to GetBinding both equal whatever GetVeldariaUrl returns, for at least SetAddressTypes and SetCountryCodes. I also want a check that an empty database table still returns Success 1 without creating a client. Finally, a round-trip serialization check on the AppBase request types would confirm that element order and the Specified handling still produce the same message as before.